In the add-report form, the zip code and road-name address must be typed in by hand, which is slow and leads to mistakes. Users want an address-search button that finds an address and fills in both the zip code and the address in one step. If they cancel, whatever is already in the boxes should stay.

The form has a txtPost box and a txtAddress box, and the user types into both. A new frmAddressSearch dialog searches the roadaddress rows. A double click on a row sets its public Zip and Juso fields and closes the dialog. If the user closes it without picking, both fields stay "". So in btnAddressSearch_Click I open it with ShowDialog and then read Zip. If Zip is empty, I return and the boxes keep their values. That covers both the exit button and closing the window.

When a row is picked, I copy Zip and Juso into the two boxes. I also set both BackColor values to White. The form probably marks missing required fields by colouring them, so filling them from the search should remove that mark. I should check how the validation code colours these boxes.

A test should check two things. A pick fills both boxes and turns them white. A cancel leaves both the text and the colour unchanged.